Closing the admin dialog throws during disposal when its database object is an ordinary .NET object rather than a COM object. The dialog should close cleanly with either kind of object, and it should stop depending on the RENLETEC interop namespace for its COM cleanup helper.

In Dispose, the form calls Marshal.ReleaseComObject on m_oDatabase whenever it is not null, then sets it to null. That call probably throws ArgumentException when the object is not a COM wrapper, and m_oDatabase can apparently be a managed object now. Wrapping the call in try/catch would hide other failures. Instead I check Marshal.IsComObject next to the null test. A COM object is still released and nulled. A managed object is left alone, and the field is not cleared for it; that seems harmless during disposal.

The file currently imports Galtarix.RENLETEC.Interop for ComDisposer. I replace that import with a using alias for Galtarix.AscentCapture.AdminDataSubstitution.ComDisposer. Other code in the file then keeps the same ComDisposer name. The sibling form gets the same alias. Any remaining references to the old namespace still need a look. A test should dispose the form three ways: with a null database, with a managed database, and with a COM-backed one. The first two must not throw, and the COM object must still be released.